The gate-based intensity normalisation applies each gate's target intensity one gate late: the second gate is scaled to the first gate's target and everything after is shifted too. With leftover points after the last full gate, it can also index past the end of the target array. Each gate should use its own target, and trailing points should use the last one.

Right now `targetI` starts as `_targetGateI[0]` and `idxGate` is bumped to 1 straight away, while `endOfGateIdx` starts at twice `_samplesPerGate`. The switch happens after the current point is written, so indices `_samplesPerGate` through `2 * _samplesPerGate` inclusive all use target 0. From then on each gate uses the previous gate's target, and the boundary point is off by one. The switch is also unguarded. Once `i` reaches a boundary with no target left, `_targetGateI[idxGate++]` reads past the end. When nPoints has a remainder beyond the last full gate, that probably throws.

I'll keep the single pass over the data. I'll check the boundary before computing each point rather than after, and start `endOfGateIdx` at `_samplesPerGate` so the second gate picks up target 1 at its first index. Guarding with `idxGate + 1 < _targetGateI.Length` stops the overrun, and trailing points keep the last target. A test should use constant intensity, so the moving average equals the input, and a distinct target per gate. It should then assert that every index in a gate, including the first, scales to that gate's target. It should also cover a remainder segment that keeps the last target without throwing.